The mapping objects used when walking an entity's relations mix setter methods with properties, and each kind keeps its own parent-specific members for the same data. The goal is one consistent, settable member surface, so relation children are built the same way everywhere.

Today both relation branches, the field one and the property one, build a child mapping with an object initializer. It takes DataType from the relation's FieldType or PropertyType and Relationship from Item2. It copies the parent's DataType, Value and Expiry into ParentType, ParentValue and ParentExpiry, and then sets Field or Property. Elsewhere the mapping types are moving from calls like SetValue, SetOffset, SetIsNullable and SetDefault to plain properties. Along with that, the parent-carrying members are folded into DeclaringType, DefaultValue and Offset. So these two initializers have to target the new names. Adding more setter methods would not work here, because an initializer needs settable properties. Keeping the old members next to the new ones would split the same state across two places.

The values copied must not change. parent.Expiry holds a record offset on some load paths and a primary key on others, and Offset should receive exactly what ParentExpiry did. Any reader of ParentType, ParentValue or ParentExpiry probably needs updating too, and that still needs a look. A test should build a child for a field relation and for a property relation. It should check that the parent's DataType, Value and Expiry arrive in DeclaringType, DefaultValue and Offset, and that Field or Property is still set.